The test harness can only start the app once per Play, and always online or always offline. Tests need to simulate relaunching the app as a new process on the same PlayerPrefs, possibly switching between online and offline. One case is checking that the leaderboard reports it cannot fetch data after an earlier online start.

Today the Play constructor does all the process-start work itself. It resets statics across the game assemblies, resets EngineHost, seeds Random, and sets the resources folder. It then either creates a GameServer and points loadingScript.serverURL at it, or probes a free loopback port so nothing listens there, and finally registers scenes. Nothing lets a test repeat that start-up inside the same Play.

I want to move that body into a public Launch(bool online) that returns this, so it chains like Home(). The constructor keeps creating the server when online and then calls Launch. If Launch made the server itself, every relaunch would start another GameServer, and the earlier one would probably never get disposed. With the server owned by the constructor, an online relaunch reuses the same server, and an offline relaunch leaves the field set but points serverURL at a dead port. One edge case: Launch(online: true) on a Play built offline would hit a null server, so that case probably needs a guard or a clear expectation. PlayerPrefs has to survive the relaunch; I should check that ResetStatics and EngineHost.Reset do not clear them. A test should start online, relaunch offline, load leaderBoardScene, and confirm "Unable to fetch Leaderboard Data" shows and that Escape goes back to homeScene.